The hex viewer's "16-bit float" display shows wrong values for any half-precision number with a nonzero fraction. For example, the half 0x3F80 should read as 1.875. The view needs to decode halves correctly, and a test should guard it so the interpretation can be trusted.

The half-to-single conversion rebiases the 5-bit exponent from 15 to 127 and shifts it to bit 23, which is correct. It then shifts the 10-bit fraction left by 15. A single's fraction field is 23 bits, so the half's 10 fraction bits must end up as its top 10 bits. That means a shift of 23 − 10 = 13. With 15, the upper two fraction bits land in the low exponent bits and the value comes out wrong. Values with a zero fraction, such as 1.0, still decode correctly, which is probably why nobody noticed. The fix is to change the shift to 13; the exponent and sign handling stay as they are.

To pin this down, I am extending the existing hex-view UI test, which writes 1.0f (bytes 00 00 80 3F) into the first row. After selecting "16-bit float" in the view's combo box, I poll the first grid row, since it fills asynchronously, and read the eight value cells after the first two columns. The second half, 0x3F80, has exponent 15 and fraction 0x380, so it must read 1.875f. The rest of the row must read 0f. That expected value only passes with a 13-bit shift.